Removing a column that isn't in the collection should just return false, as the documentation promises, but today the outcome depends on how the underlying collection's indexer handles a missing key. Also, a failed SQL build is marked unchanged, so it is never retried.

Right now `Remove(Column)` goes straight to `mItemCollection[column]` with no check first, and a comment even admits that for an absent column the result is whatever `MultiKeyValuePairCollection`'s indexer does, not the documented false. I'll guard it with `mItemCollection.Contains(column)` and return false early. Putting the check inside `RemoveComponent` wouldn't help, because the indexer lookup happens before it is called. In the build path, `Changed = false` runs unconditionally once building is attempted. So when `isSuccess` ends up false, the component looks clean and the next build skips it.

I'll clear `Changed` only when `isSuccess` is true. The else branch, where nothing changed, still sets `isSuccess = true` as before. Tests should check that removing an absent column returns false without throwing and leaves the collection intact. They should also check that a build that fails leaves `Changed` true, so a second build attempt actually runs again.